On the objective list form, the four day columns (bJour, bJour2, bJourC and bJour2C) are declared with a date format. The values these columns hold probably do not display or sort correctly when the list treats them as dates. The result may be blank cells, wrong text, or an odd sort order. Users need these day columns to show the text that the data source supplies, and to behave consistently with each other. The two primary columns and the two linked columns (those with Lieur set to 1) should all follow the same rule.

The form's designer setup configures four columns on listeObjectif1: bJour, bJour2, bJourC and bJour2C. All four have FormatChamp set to Listes.ColumnCasing.Date. As I understand it, that tells the list control to treat the field as a date, and probably to parse it and reformat it before display. The "C" variants also carry Lieur = 1, so they look like linked or companion columns. Their other visual settings (colours, font, margins) match the plain ones.

The content of these "Jour" columns is most likely a day label or a preformatted string produced upstream, perhaps by a stored procedure. It is not a raw date value. Forcing date handling on it is the likely cause of the bad display and sorting. The ColumnCasing enum already has a ProcString member, and that fits a column whose text comes from the procedure and should pass through as is. I will switch all four to ProcString. That is simpler than adding custom formatting logic in the form or changing the data source. I will keep all four consistent so the linked columns do not drift from their primaries.

This is purely designer configuration, so nothing else in this file needs to change. I still need to check other places in the project: code that reads these columns back as dates, or that sorts or filters them assuming a date type. Those could now break on string values. Sorting is the main edge case, because string order can differ from chronological order. I also need to check how empty or null values behave under ProcString. A test should load the list and confirm that each of the four columns shows the supplied text unchanged. It should also confirm that the linked columns render the same way as the primary ones.